Clean up the sentence-display code that measures the English and Vietnamese sentence widths. It declares width variables zeroed up front and keeps throwaway Size locals, which makes a short routine noisy. The aim is tidier code that sizes the boxes exactly as before.

Right now the routine builds eng_sentence and vie_sentence by joining words with wide spacing, then declares text_width_eng and text_width_vie as zero, puts the trimmed sentences into enSen_tbx and vnSen_tbx, and measures each trimmed string with TextRenderer.MeasureText against its own box's font. The Size results go into msize and msize2 only to read Width back out. The zero start values are never used, because each variable is set from a measurement before anything reads it.

I'll declare each width where it is measured and take Width straight from the MeasureText result. The strings measured, the fonts and the order relative to setting the Text properties all stay the same, so the layout below, where the boxes and panel take the wider sentence's width, should behave as before. A quick check that both rows still size to the longer sentence, including when one side is empty, is enough. In another file I'm also dropping a stray double semicolon in searchWord.